The captain tutorial stage is only partly covered by tests. The early beats up to the jump lesson are checked, but most of the chapter has no test: the wall blowing open into the obstacle course, the band's entrance, the sales channel with its commercial, pinball and hat price, the hero fight setup, the final cutscene with its achievement, the transformation music, the surprise credits and dramatic title, and the chapter ending in the next chapter. A web build should instead end on the demo's end screen. Regressions in these late-chapter sequences currently go unnoticed.

The existing CaptainTutorialTests drive the stage by entering it, saying Yarn commands through Say or SayAndWait, advancing time with Skip, and inspecting scene objects through Scene<T> and Find<T>. The tests that exist end around the jump lesson. They assert that LearnedToJump is unlocked, that the action map is back on "UI", and that EngineHost.errors is empty. Everything after that in the chapter runs without checks, so a broken scene reference or a command that throws would only show up in manual play.

I want one test per story beat. Each test should assert both the state in the middle of a sequence and the state after it. For timed commands I split the assertions around a Skip partway through. For example, the player is kinematic 0.5 seconds into ObstacleCourseTransform. The captain is parented to the rope 2.6 seconds into CaptainPrototypeExit1 and is detached afterwards, with the rope at y 20. After that I use Skip with a predicate on Runner.IsDialogueRunning, so the test does not rely on exact end times. Where a value depends on a tween, I pin the number and explain it. The dolly reaches 0.75 halfway through because of the default out-quad ease.

There are several edge cases I care about:
- The band enters only after Lumi hits the floor, not before. It then follows her x position at an offset of 1.170756.
- The transformation music stops only if it is still playing. Running the transformation again and then PlayCaptainTutorialTheme must leave the theme playing.
- Laughing swaps both characters' talk sounds, and finishing the laugh restores the original clips.
- CompletedChapter1 stays locked until the laughs finish. This needs SteamTestHooks to fake a running client and register the achievement.
- Winning the pinball by setting the score to scoreGoal should reactivate the sales room and reach the AfterPinball node.

The chapter end is the hardest part. LoadEndOfDemoScreen loads the next stage's scene, and in a regular build that scene is stage 4's. The test host has no such scene, so in the test file I add a minimal ArrivedStage whose InitializeStage yields immediately. I register it under StoryModeScene.StageSceneNames[4]. Then I can assert that the fade image is mostly opaque 1.9 seconds in, that the next stage runs at entry 0, that the save records stageIndex 4, and that CaptainTutorialStageFunctions is gone. I enter at entry 14 for this test. I think that is probably the right entry point for the final section, but I need to check that against the stage's entry list.

The web build path needs two supporting changes. First, StageTestBase.Enter has to boot a build of a chosen type. It currently always calls BootToMainMenu. I considered flipping a static flag instead. I chose to register a named boot scene per build type that builds the story boot and sets LoadStoryMode.buildType, then wait for MainMenuManager, because that keeps the real boot path. The regular build keeps using BootToMainMenu. Second, stage 3, the demo end, needs a scene for the web build to land in. I build a DemoEndScene with DemoEndFunctions, a placeholder dialogue, music, background, creepy eyes and the end screen with its buttons. I register it next to the other scenes. The web test then enters stage 2 with BuildType.Web, says LoadEndOfDemoScreen, and expects DemoEndFunctions to be running at stage index 3.

Every test ends by asserting that EngineHost.errors is empty, so a missing reference fails the test even when the visible state looks right. Since the new tests reference IEnumerator for ArrivedStage, the file needs a System.Collections import.